The app looks for its data files in the wrong folder, so lists and groups fail to load. "Send Now" also breaks when a group is among the recipients: the extracted numbers come out wrong. Both should work so scheduled and immediate messages reach the right people.

GlobalVar.AppPath is built by passing the assembly's CodeBase string straight to Path.GetDirectoryName. CodeBase is a URI with a "file:" scheme, not a filesystem path, so later concatenations like AppPath & "\groups.dat" point nowhere real. Wrapping it in New Uri(...).LocalPath gives the actual folder, which is what the tests' program folder (taken from Assembly.Location) expects. frmGroups sets AppPath the same way and needs the identical fix, and the new Sender already uses that form. Any other place that derives the folder probably needs a look too.

In Send Now, each recipient is split on "[<]" and the last 3 characters of the second piece are cut off, on the assumption that it ends in "[>]". A group's members are wrapped in "[%]" marks, so a "[%]" can follow the closing "[>]", and the cut then leaves mark text in the number. I could rework the parsing to split on "[>]" as Sender's sendRecord does. But stripping every "[%]" from the entry before splitting keeps the existing Mid logic intact, and it matches how Sender treats the same string.

A test should send to a group plus a single contact and check that each recipient is exactly the bare number. It should also check that files placed in the program folder are found.